In the symbology list box, the constant that sets each item's height is called `_width`. Anyone reading the drawing code will think it is a horizontal measure, which is what it looks like when icons are centred vertically. The font used for item titles and captions is called `_regular`, but it is a bold font. Both names should say what the values are. Nothing the user sees should change.

Right now `_width` is 70. It is assigned to `ItemHeight` in the constructor, and `DrawImage` uses it to centre the bitmap vertically, through `_y = e.Bounds.Y + (_width - _bitmap.Height) / 2`. So the value is really the row height. The name invites a wrong change, for example someone reusing it for a horizontal offset next to `text_offset` and `width`. I'll rename it to `itemHeight`. It sits among the other constants that start in lower case, and it matches the `ItemHeight` property it feeds. I'm not reusing the inherited `ItemHeight` inside `DrawImage`, because that would turn a compile-time constant into a property read. The constant also keeps the centring tied to one source.

The using-block font is Tahoma 8 bold, yet it is named `_regular`. I'll call it plain `font`, because it is the only font in that scope. The caption's vertical offset still uses the font's `Height`. The values, the brushes and the draw order all stay exactly as they are, so no behaviour changes. I'm leaving `_bitmap`, `_x` and `_y` as they are for now to keep this change focused. Every use of the two renamed names is inside this class. Even so, a quick search should confirm that nothing else refers to `_width`. A test would only need to confirm that each row is still 70 tall and that icons and text land in the same places as before.